The config service has dead code that makes it harder to read. The method that fetches config from the server builds a repository it never uses. It also calls Configuracoes() into a variable that is then ignored. The local lookup builds an empty Config that is overwritten at once. Remove this clutter without changing behaviour.

In the method that calls the retornaconfig endpoint, a Repositorio<Config> is created at the top and never used. Inside the success branch, conn is filled from Configuracoes() and never read. That second one is not just noise: Configuracoes() queries the repository each time, so the dead call does a needless local lookup per successful response. In Configuracoes() itself, a new Config() is assigned and then overwritten by ConsultarVarios().ToList().FirstOrDefault(). A single var declaration from the query says the same thing. The null check after it still decides what is returned.

Dropping the unused conn call does remove one call to Configuracoes(). Its result was never used, so the outcome should not change. I should still check that nothing relies on its side effects. The same kind of cleanup fits elsewhere: unused repositories, TableQuery instances that are replaced straight away, and "? true : false" ternaries. Existing behaviour checks on config retrieval, both null and non-null, should pass unchanged.